Tapping a booster you don't own on the level-start menu (MenuPlay) does not bring up the boost shop on top of that menu. The shop should open straight away over MenuPlay, let you buy the booster with coins, and return you to MenuPlay with nothing left queued, so the purchase happens before the level starts.

In BoostIcon, tapping a booster with a count of zero or less calls QueueMenu<BoostShop>().SetBoost(Type). Queuing suits the in-game case, where the shop opens once the current screen closes. On MenuPlay, though, the player wants the shop now and over the current menu. Using StackMenu<BoostShop> instead means the shop sits on top of MenuPlay. Closing it after a purchase should then reveal MenuPlay again instead of leaving the shop waiting in a queue. I still need to check that stacking also behaves correctly for the in-level Boost_Paw path, which this test already covers.

The test gets a new first part that runs before Play(). It adds 100 coins, clicks MenuPlay/Image/Anchor/Boosts/Boost1, and asserts the shop is active. It then clicks BuyButton and asserts the Mouse booster count is 3. Host.Show() must report "menus open: MenuPlay  queued: none". The shop lookup moves up so both halves can use it. The existing in-level checks stay as they are: 100 coins after Play() and the shop not active after clicking Boost_Paw.